The collection services in evmeNia.Classes misbehave when something goes wrong. If a run fails before its database connection is created, the error handler and the cleanup step throw a second exception, and this one hides the real failure in the audit record. When a long news id is replaced with a time-based one, several items handled in the same millisecond can end up with the same id. A paged run can also write its "DONE" audit entry a second time after it has already been marked finished. Failures should be recorded once and plainly, and ids should be distinct per item.

Each service method opens a database helper (oDBser, and in sibling classes objDBAccess, oDB or db) inside a try block. Its catch block writes an audit entry with SetAuditInfo, then calls UpdateKeywordsLastAccessDate or UpdateLastAccessDate and CommitTranaction on that helper. The finally block calls CleanUp and Dispose. If the exception happens before the helper is assigned, for example while the connection is being built, the catch throws a NullReferenceException and the finally throws another. The first audit entry is written, but the later exceptions hide the real cause. I will guard every use of the helper in the catch and finally blocks with a null check. In the catch, the audit entry and the CallEndDate assignment still run even when the helper is null. The same pattern appears in the other service classes, so I will apply the same guard there too.

One finally block already checks for null and only calls Dispose. Because it never commits or rolls back, an open transaction is simply dropped. I will call RollBackTransaction before Dispose. That code path commits when it succeeds, so I need to confirm that RollBackTransaction does nothing harmful after a commit. That depends on the helper class and still needs a look.

For news ids longer than 10 characters, the code uses the milliseconds since 1970 and drops the first three digits. Items in one fast loop share the same millisecond, so their ids collide. Adding iMark, the item's position counter, to the millisecond value separates them while keeping the same format. I prefer this to using a GUID, which would break the short numeric form that later code probably expects. A small risk remains: a later run could produce a timestamp plus offset equal to an earlier one. That is much less likely than a collision inside one batch.

In the paging loop, once currentPage passes iInvokeIter, the code writes the DONE audit entry and sets bUpdated. If that check is reached again, it writes a second entry. I will add !bUpdated to the condition so the entry is written only once.

Tests should cover these cases. First, a run where creating the helper fails should produce exactly one audit entry with the original exception text and no NullReferenceException. Second, two long ids processed in the same millisecond with different marks should differ. Third, a multi-page run should log DONE only once.